DecodeString crashes with an index-out-of-range exception when it gets a key shorter than four characters. Such input should not bring down the caller; the text should come back unchanged instead. This file also needs to build against the logging code's new namespace.

Right now DecodeString reads key[0] through key[3] without checking anything and adds them together to make the starting seed. Any key with fewer than four characters, including an empty string, therefore throws before the decoding loop starts. I'll add an early return of the original text whenever key.Length is below 4. I could throw an ArgumentException or pad the key, but padding would invent a seed the caller never supplied. A pass-through is less disruptive than a new exception type for callers that probably don't expect this method to fail. A null key would still throw on the length check, so the call sites need a separate look.

The logging types now live in WelreLio.Utilities.Logging. I'll switch this file's import to that namespace so it keeps compiling. Tests should check that keys of length 0 through 3 return the input exactly, and that a four-character key gives the same result as before.